When a sample description box has more than one entry, only the first entry is parsed. After it, the reader jumps to the end of the whole table, so every later entry in the count is read from the wrong position. Each entry should be parsed in turn.

Right now the loop over numberOfSamples reads each entry's size with reader.ReadInt. Depending on the entry it either parses it or skips size - 8 bytes. Then it always skips up to endOfDescriptionBox. So after the first iteration the stream sits at the end of the table, and the next iterations read whatever bytes follow as if they were sizes. That is plainly wrong for multi-entry tables. The box-level Seek to endOfDescriptionBox after the loop already handles leaving the table, so the per-entry skip does nothing useful.

I'll record the position at the start of each entry, before the size is read, and seek to entryStart + size at the end of the iteration. An absolute seek is clearer than a relative skip, and it does not depend on how much a sub-parser actually consumed. The final seek to endOfDescriptionBox stays where it is. The size <= 0 branch still needs a look to confirm it leaves the loop before reaching the seek. A test should build a table with two or more entries and check that each one is parsed and the stream ends at the box end.